Transfers can only fetch data through the existing download paths. There is no blocking way to pull a file from a plain HTTP URL into a transfer. It should be possible to download a URL synchronously into a temporary file that becomes the transfer's data file. While it runs, the transfer's size and progress should update, and a cancel request should stop the download. On success, completion handlers run before the success notification. On failure the error is raised to the caller. Callers who will try another source next must be able to stop the failure from being reported to the transfer.

Transfers already have the pieces I need: size and progress properties, an IsCancelled flag, SetDataFile, a hook that fires before the completed event, and NotifySucceeded and NotifyFailed. What is missing is a simple synchronous HTTP GET that drives them. I'll place it beside the other download helpers in this utils class. It creates a temp file with FileUtils.GetTempFileName, issues an HttpWebRequest, and copies the response stream to the file in 64 KB chunks, updating SizeTransferred after each write.

Content length can be missing, so I set TotalTransferSize from the header only when it is greater than zero, and after the loop I set it to the bytes actually copied. Cancellation is checked after every chunk. If it is set, the method stops reading and returns without telling the transfer it succeeded. On success the order matters: set the data file first, then fire the before-completed hook, then NotifySucceeded, so handlers see the file before listeners get the completed event.

The failure path is where a simpler design would go wrong. If the helper always called NotifyFailed, a caller falling back to a mirror would see the transfer marked failed even though a retry might succeed. So one overload takes a notifyFailure flag, and the plain two-argument overload passes true. Either way the exception is rethrown so the caller can decide what to do.

Tests should cover these cases: a response with and without a content length; progress updating during the copy; cancelling mid-stream, which must not produce a success notification; completion firing in the right order; and a failing URL, which raises the error but calls NotifyFailed only when the flag is true.